The main window now loads a dock window style from the MathcadPrime assembly by pack URI, at WorkAreaStyles/DockWindow.xaml. Nothing checks that this resource is built into that assembly. If it is missing, the window fails at startup instead of in the test suite. It should be covered like the other pack URI resources.

The test PackUriResourcesAreBuiltIn is a theory over every pack URI the start loads. Each case names an assembly and a path inside it, and a XAML file there is expected to be compiled as .baml. The current cases are App's strings, the freemium about-box resources, the colour picker's cursor, the math font and the damaged-region image. The window's dock window style is now loaded the same way, so it needs its own case. Otherwise a wrong build action, or a file left out of the MathcadPrime project, only shows up when the window is created.

I am adding an InlineData case for the DockWindow.xaml URI and extending the summary's list so it still names everything covered. The existing theory already handles the .xaml-to-.baml lookup, so a second test is not needed. The case pins down that the assembly carries the compiled style under that path. The XAML file's build action still needs a look, to confirm it is compiled as a Page.